Slightly wobbly hand-drawn strokes are misread. A right-then-down stroke whose "right" part drifts a pixel or two up or down can be recorded as a diagonal, so it no longer matches its gesture. Strokes close to a direction should count as that direction.

In GestureSystem, the direction for each mouse step is Abs(RoundToInt((AngleTemp - 22.5) / 45)). That shift puts the bucket edges on the directions themselves, not around them. A step that is exactly right (90 degrees) sits on round(1.5). A few degrees either way falls into bucket 1 or bucket 2. The comment's own example shows the problem too: 350 degrees, which is nearly up, gives 7. Results also run from 0 to 8, so "up" has two codes. I will centre the buckets on the directions instead, with 0 up, 2 right, 4 down and 6 left. The code becomes RoundToInt(AngleTemp / 45) % 8, which folds 360 back to 0. If AngleTemp can ever be negative, % 8 would give a negative code, so that range still needs a look.

This changes recorded arrays. The demo's Z now records 252 instead of 242, so the demo test's expected output and the saved gesture line both need updating. In the special tests, I am adding an Unsteady stroke next to RightDown. It wobbles by one or two pixels, and it should be recognised as gesture 0, the same as the clean stroke.